In the GDI page printer, the local variable that holds the A4 paper size is named as if it meant landscape A4. It only picks the A4 size, and orientation is set separately per page. The name should say what the variable really holds, so that readers don't think it controls orientation.

Right now the printer setup pulls the printer's paper sizes into a list called sizes. It takes the first entry whose Kind is PaperKind.A4 and, if one is found, assigns it to doc.DefaultPageSettings.PaperSize. The variable is named a4Land, but nothing in the lookup filters by orientation. Orientation is set just after, from documento.Paginas[0].Paisagem. The comment that follows says the default orientation applies only to the first page. The "Land" suffix therefore misleads. Someone could think landscape is being forced here, or look for a portrait counterpart.

I'll rename it to a4 in all three places it appears and leave the logic alone. The null check, the A4 lookup and the later Landscape assignment stay the same, so behavior doesn't change. The same block is probably repeated in the other copies of this class that are changing with it, so the rename should match everywhere. No new test is needed beyond the existing ones still compiling and passing.